The HR employee data contract holds the employee reference as free text, although it is a number. It also cannot say which online services an employment is enrolled in. The reference should carry a numeric type, and the employee record should list its enrolled services so consumers can act on them.

Today the HR interface model's EmployeeReference is a string, while the other details (names, NI number, pay frequency, bank details, marital status) sit beside it. Because the reference is text, callers probably have to parse or compare it as text, and a non-numeric value could slip through. I am making it an int so the type enforces what the value is. There is also no field for the online services an employment is enrolled in. I am adding Services as an ICollection of ServiceType and initialising it to an empty list, so readers never meet null and can add without checking first.

The type change breaks every place that sets or reads EmployeeReference as a string: mappers, serialisers, stored data and tests all need a look. Values that cannot be parsed also need a decision. Tests should check that a new instance has an empty, non-null Services collection, and that mapping round-trips both the numeric reference and the enrolled services.